In the invoice editing control, saving or building an invoice fails when a product row's quantity cell has been cleared and left empty. Empty quantity should count as zero, the same way an empty price already does. Separately, the inline edit textbox can fire its leave handling more than once after it has been set up repeatedly. Both problems should be fixed.

When the product list is gathered into universalInvoiceInfo.ProductList, quantity is read as zero only when the colProductNum cell value is null. A cell the user has cleared probably holds an empty string, not null, and Convert.ToDouble on an empty string throws. colPrice already checks for both null and an empty ToString(), so I give colProductNum the same check for consistency. I am not adding a general TryParse, because that would also turn non-numeric text into zero without notice, and that goes beyond this fix. colMoney is still converted with no check, which probably deserves a look later.

The setup code for _txtEdit attaches KeyPress, TextChanged and Leave handlers. If that setup runs more than once on the same textbox, the handlers stack up and txtInput_Leave fires several times. Removing the Leave handler right before adding it is harmless when it isn't attached yet, and it leaves exactly one. KeyPress and TextChanged can probably stack the same way, but I am only changing Leave here. A test should check that an empty quantity cell gives ProductNum 0 without an exception, and that leaving the textbox after setup has run twice calls txtInput_Leave once.